Several local names in this repository are hard to read. The order-detail lookup keeps the fetched record in a misspelled variable, oRederRetVal. The two transfer-review methods each build two session keys, SessionName and SessionName2, and nothing in the names says which key holds what. Anyone changing the session handling has to trace each use to find out whether a key comes from the caller's guid or the view model's own guid. That makes mix-ups likely. I want names that say what each value is. Behaviour and session key strings must stay exactly as they are.

The order-transfer setup fills an OrderDetails collection filtered by order number and line number. It casts the first row to an OrderDetail and keeps it in oRederRetVal. From that row it copies the cycle begin and end dates and the order/line label onto retVal, then passes it to CommonHelper.UpdateViewModel. The name looks like a typo of "order return value", but the variable is not returned. It is just the order detail. I want to call it orderDetail. The type and the casts stay as they are.

The two review methods are the real source of confusion. Each builds SessionName from contextData.CallerViewModelGuid and SessionName2 from contextData.ViewModelGuid. The caller-keyed name holds the TransferHelper, the TransferInputDTO and the transferProcessResult. The second name holds the review model, the respondedIssueKeys list and, in the method that builds the review, the OrderTransferModel. SessionName2 is not fixed, either. When a review model is rebuilt, both methods reassign it to base.SessionKey plus retVal.ViewModelGuid before the final Set, so the new model is saved under its own guid. A reader who sees "2" has no idea it follows the view model's guid. That reassignment is exactly where someone could write to the wrong key.

I'm renaming SessionName2 to ViewModelSessionName and leaving SessionName alone, because it already means the caller's key in context. I could go further and pull the key building into a small helper, or name both keys symmetrically. That would touch more lines than the problem needs and could change key strings if I'm careless. A plain rename keeps every string identical: the same prefix, the same "." separator and the same "_respondedIssueKeys" suffix. Session data written before the change is then still found after it.

The edge cases all come from the reassignment. In the recalculation method, the first lookup uses the view-model key and falls back to the caller key. After a rebuild, the reassigned key has to be the one passed to the Set at the end, or later calls won't find the model through that first lookup. In the building method, the OrderTransferModel is read from the view-model key even when persistState is false. The final Set also writes the review model under that key even when it is null. Every read, the reassignment and the final write must use the renamed variable, with no stray use of the old one. The compiler catches a leftover reference, but not a swap between the two keys, so I'll check each site by hand.

The same kind of cleanup belongs in neighbouring repositories. In the contact-tracking code, d becomes activities. In the address code, vnGuid becomes vmGuid. In the order-entry code, tmpConextData becomes orderEntryContext. In the billing code, weekEndDate becomes billingFromDate, and the comment is fixed so it no longer apologises for a misleading name. None of these should change logic either. The GetAddressDetails parameter is still named vnPath, and I'm leaving it, since renaming a parameter can affect callers that use named arguments.

A test should pin down behaviour that the rename must not move. Running both review methods with persistState set should read and write exactly the same key strings as before. A rebuilt review model should be retrievable under its new guid on the next recalculation call. The order-transfer setup should still fill BeginDate, EndDate and OrderNoLineNumber from the first order detail row.